Importing the competence handbook from an MDB file into a plan goes wrong in two ways. After a successful import, the final cleanup deletes the plan's competence links that point at the newly loaded competences, which are exactly the ones that should stay, and leaves the dangling ones in place. If something fails partway through, the handbook and the plan's links are left half-cleared and constraint checking stays switched off. The import should keep only valid links, and a failed import should leave the plan's competences and links exactly as they were, with constraint checking restored.

Today the import reads everything into a detached temporary table first, then saves plds.EnforceConstraints into a local inside the try, turns constraints off, clears the Компетенции handbook and loads and rebinds rows. A final pass walks plds.ПланыКомпетенции and deletes any row whose КодКомпетенции is non-null and whose FindByКод result is not null. So it deletes rows that point into the freshly loaded handbook, the opposite of what is needed. Only rows with no matching competence should go. The condition has to be == null. Also, calling Delete while enumerating the table directly is risky, because deleting can disturb the collection being enumerated. I want to iterate over a snapshot from Select() instead.

The failure path is the other issue. The comment already admits that after an exception the catch returns with EnforceConstraints still false. By then the handbook may already be cleared and only partly reloaded. I'll move the saved constraint flag before the try so the catch can use it. Right after the point where the data is read successfully, and before anything is cleared, I'll take copies of Компетенции and ПланыКомпетенции. In the catch, if those copies exist, I turn constraints off, clear the plan links first and then the handbook, and import the saved rows back in, handbook first and then links. After that I restore the original setting. If the copies were never made, the failure happened during the read and nothing was touched, so restoring the flag is enough.

I prefer copying these two tables to relying on RejectChanges on the dataset. The dataset may already carry unsaved edits from the user, and RejectChanges would throw those away too. ImportRow keeps each row's RowState and original values, so the restored tables should look the same to a later save. One edge case is that re-enabling constraints in the catch could itself throw if the saved state was already inconsistent. That is the state the user had before, so I accept it.

Tests should cover three things. After a normal import, links to loaded competences survive and links to missing codes are gone. Links with a null КодКомпетенции are never deleted. If an exception is forced after clearing has begun, both tables match their earlier contents and EnforceConstraints has its earlier value.